The analytics manager no longer compiles against the current game code. Several types and members it uses have been renamed. The player repository's change actions are now PlayerRepositoryChangeAction. The Steam achievement manager and its stats-loaded flag have new names. Technology definition visibility marks unlisted technologies as Hidden instead of None. Market transactions call a purchase Buyout, and the transaction type is a separate enum. The analytics should keep reporting exactly what they report now: the host's turn-0 empires, Steam-gated hits, researched visible technologies and dust spent buying on the market.

The analytics manager builds its hits from events and state owned by other services. In four places it uses names those services no longer expose. At turn 0, on the host, the player-repository handler checks for an Add action and counts each major empire once. It checks that action through CollectionChangeAction. The end-of-game report casts the achievement service to AchievementManager and reads SteamStatsAndAchievementsLoaded before it sends the "Has ever played with Steam" hit. It counts researched technologies whose visibility is not TechnologyVisibility.None. The trade handler adds the absolute price of the active player's TradableTransaction.Types.Buy transactions to StatDustSpentMarket.

In each case I only need the new name with the same meaning. I do not want to restructure the logic. The player repository raises its own PlayerRepositoryChangeAction, so Add stays Add. The cast becomes SteamAchievementManager and the flag becomes SteamStatsAndAchievementsReceived. The meaning stays "stats have arrived from Steam", so the gate on GAMES_PLAYED is unchanged. The technology filter compares against TechnologyDefinitionVisibility.Hidden. The transaction type becomes TradableTransactionType.Buyout. The comments around these checks still name the old values, so I reword them: "not hidden" and "buyout transactions".

A few edge cases remain. The `as SteamAchievementManager` cast returns null if the achievement service is some other implementation. The old code had the same exposure with AchievementManager, so the behaviour holds, but a null check would be worth a separate look. I should confirm that Hidden is the only value meaning "not shown in the tree". If the new enum splits None into several values, the count would change. I also need to check that Buyout is the value for the player purchasing. The sign of Price may differ between transaction types, and Mathf.Abs hides that either way.

I still need to look at whether other listeners of these events use the old names. A test should cover several things. An Add at turn 0 on a hosting session records each major empire once, and a non-host records none. Hidden technologies are excluded from the researched count. Only the active empire's Buyout transactions raise StatDustSpentMarket, by the absolute price, and sells do not.